This limited-activities list script still leans on the old UnityScript layer: it aliases `Array` to the UnityScript type and reaches `Build` on each activity item through a base-class cast. The scripts should compile cleanly with the rest of the project's collections and types, and keep building and reusing list items as before.

Right now the file aliases `Array` to `UnityScript.Lang.Array`, while other scripts in the same cleanup are dropping `UnityScript`, `Boo.Lang` and `LorlaRia` imports. Elsewhere, item data is now read by wrapping `object[]` in `new Array<object>(...)`, so `Array` probably needs to mean the haxe-side type, and this alias would pin it to the wrong one or clash with it. The other spot is where a new `C_LimitActivityItem` is built: it is cast to `ControlBase` before `Build(Msger, gameObject, transform)` is called. Probably the item type exposes `Build` itself, so the cast only couples this script to `ControlBase`.

I'll drop the alias and call `item.Build` directly. I'm keeping `using UnityScript.Lang;` for now. That still needs a look, because a bare `Array` could become ambiguous. The layout, `SetInfo` and adding to `activityList` stay as they are. A test should check that the list builds and that each item sits at its expected local position for its index.